When a rewarded-ad boost expires after its two hours, the saved values reset, but the on-screen labels keep showing the boosted numbers. This happens for the territory income boost, the per-click boost and the magic ball operation boost. The labels should fall back to the player's real values once the boost ends, so the player is not misled about their current income. Tests should check the displayed text, not only the saved state.

The expiry path for each two-hour boost already clears its flag and zeroes the extra value. The existing tests show this: "magicmoneyterrotriestwohours" goes back to 0 and "extrapersec" becomes "0" after scene.Wait(7200), and the per-click boost does the same with "extraperclick". Nothing refreshes the labels that show those numbers, though. So terrotoryLabel, perclickLabel, operationCapacityLabel and operationHourLabel probably keep the boosted text until something else redraws them. The operation-hour boost is the clearest case: "+ 25 %" stays visible after it should read "+ 0 %". The cause is most likely that the expiry code only writes PlayerPrefs and never calls the label-update routines that the boost-start code uses.

I want the expiry handlers to call the same refresh logic used at startup and boost start. Writing label strings by hand in each handler could drift from the normal formatting, such as "$ 1,234" with its thousands separator or "+ 0 %". That refresh lives in other files, and I still need to check which routine formats each label. In the tests I'll assert the exact label text after the wait: the base territory income, the base per-click amount, and both operation labels at "+ 25 %" before the wait and "+ 0 %" after it. The magic-ball test gets renamed to reflect that it now covers the end of the boost too.